FrmEditTrailer is a near line-for-line copy of FrmEditVehicle. The load logic, the read-only 查看 mode, the OK handler that calls SaveVehicles and accepts changes only when the server reports OK, and the error messages are all duplicated. The only real differences are the editor control (ucEditTrailer instead of ucEditVehicle) and the word used in the failure message. Every fix to one form has to be copied by hand into the other, and the two will drift apart. I want the trailer form to behave exactly as it does now while sharing one implementation with the vehicle form. The existing form tests should keep passing.

FrmEditVehicle owns a private ucEditVehicle1 control. Its Load handler calls InitControls and ShowData(dr车辆), sets up ucSingleAttachment1, and in 查看 mode disables the editor and hides btnOK. btnOk_Click calls GetData, stamps the 修改人 fields, and sends the table's changes through SaveVehicles. It calls AcceptChanges only after the server returns OK. FrmEditTrailer repeats all of this with ucEditTrailer1, and its failure message says “挂车信息” instead of “车辆信息”. Nothing else separates them.

My plan is to make FrmEditTrailer derive from FrmEditVehicle. The base form gets a protected constructor that takes the editor control and the title string. The public parameterless constructor passes a new ucEditVehicle sized 915×687 and "车辆信息". The trailer constructor passes a ucEditTrailer sized 915×550 and "挂挂车信息" style title, that is "挂车信息". The editor is stored as a protected readonly Common.BaseUserControl named ucEditor, which gives the load and 查看 paths InitControls and something to hand to SetControlsEnabledMode. ShowData and GetData are probably declared on each concrete control rather than on the base class. So I route those two calls through two small protected virtuals, ShowEditorData and GetEditorData, which cast ucEditor to the right concrete type. The failure message is built from strTitle, so the trailer wording stays the same.

I considered adding an abstract ShowData/GetData to BaseUserControl, or an interface shared by both editors. That would touch shared code that other controls may also depend on. Two tiny overrides keep the change inside these forms. I also considered keeping a designer field for each control, but a base form that creates the editor itself needs one field for the editor, not two.

InitializeComponent can no longer create ucEditVehicle1. It has to add the passed-in editor to Controls and lay it out instead. I still need to check the designer code for anything that refers to ucEditVehicle1 by name, such as Location, TabIndex or the Controls.Add call, and switch it to ucEditor. The editor's size now comes from the constructor, so the form's client size may need to follow the editor height. Otherwise the trailer form, whose editor is 550 tall rather than 687, ends up with extra empty space. The form caption probably also differs between the two forms and should come from the title.

The tests find controls by field name through reflection. Ui.Field and Ui.Click call GetType().GetField or GetMethod with NonPublic | Instance. That lookup does not return private members declared on a base class. For a FrmEditTrailer, the private btnOk_Click and ucSingleAttachment1 now live on FrmEditVehicle and would not be found. The helpers therefore need to walk up BaseType with DeclaredOnly until they find the member. Every test that passes "ucEditVehicle1" or "ucEditTrailer1" to Run changes to "ucEditor", because that is now the only editor field on both forms. The field names inside the editor, such as tbx厂牌型号 and the nud容积 controls, stay the same.

The tests should confirm a few things. Saving a new trailer still returns "保存成功！" and stores the 重型普通半挂车 type. A vehicle edit that is saved persists, while a cancelled one leaves both the row and the stored data unchanged. The duplicate-plate and duplicate-road-permit messages still appear. The tanker volume fields (容积1 and the others, plus 总容积) round-trip. The attachment image survives a reopen. Running the save test through both forms checks that the shared base path works for each editor.